In the test EndPanelOpensTheEntryShowsTheSheetAndLeaves, the name typed into the unos_imena field should be "Ana" instead of "Marko". The test should still check the same end-panel flow: save the highscore, save the result, show the result sheet.

The test drives the end panel through Play with a script. The script types a name into unos_imena, triggers LOAD_SAVE_HIGHSCORE.SAVE, then EndGAME_NEW.SAVE_RESULT and EndGAME_NEW.SHOW_RESULT. The test then asserts that dugme_SAVE, polje_za_upis_imena and Dugme_Back are active. None of those assertions depend on which name was typed. That makes the name a free input, and changing it to "Ana" is the only edit. I leave the action sequence, the list of game objects and the assertions as they are.

I still need to check the rest of the test body for anything that compares against the typed name. That could be a highscore entry or the text on the result sheet, and any such check would have to change to "Ana" as well. A shorter name could behave differently if the entry field limits length, but I don't know that it does. After the edit, the test should still confirm that the entry widgets are visible.